In the global settings form's DoOnContinue, the local flag `isSystemMode` really records whether the main global settings request returned 0. The name misleads anyone reading the success-message logic. Rename the flag so it states what it tracks. Behaviour stays the same.

DoOnContinue starts with a boolean set to false. It becomes true only when the exit code of the main global settings request equals 0. Later, once the second request also returns 0, the success message box is shown only if that boolean is set. The comments already say the flag gates the success message, but the name `isSystemMode` suggests some mode of the system. That is misleading next to the lights-out branching, which is a separate matter. I'll rename it to `globalSettingsApplied`, which matches both the comment and the resource `GlobalConfigForm_GlobalSettingsModSuccess`.

This is a pure rename of a local, so the flag still has three touchpoints: the declaration, the assignment in the exitcode 0 branch, and the check before the message box. No conditions or exit-code handling change, including the TORRITO_FILE_NAME_NOT_FOUND branch. Nothing outside the method refers to the name. A test would only need to confirm that the message still appears when both requests return 0, and does not appear when the first request fails.